A GUI box that uses a stencil but lacks the Center draw flag leaves stencil writing on with reference 1 after drawing. That stencil state then leaks into whatever draws next until the pushed state ends. Every stencil box should put its stencil state back, whether or not it has Center.

After drawing its children, the box restores stencil state only when UseStencil is set and DrawFlags includes Center. Inside that branch it puts StencilWritingEnable back to the saved value and turns testing on. It draws the center sprite, then restores StencilReference and StencilTestingEnable. The existing comment admits the gap. A stencil box without Center skips the branch, so writing stays enabled with reference 1 until the pushed state is popped. Siblings drawn afterward can write into or be tested against the wrong stencil.

The simplest fix is to gate the restore branch on UseStencil alone. The inner Center-related drawing still depends on its own condition, which needs a check. The restore lines run unconditionally inside the branch. I'll also rewrite the comment. A test should draw a stencil box without Center and then assert that stencil writing, reference and testing match their prior values.